The laser sight can throw a null reference error when it updates its beam tiles while its transform is null, for example while the object is being torn down. The tile-placement update should survive that case and still place tiles sensibly instead of crashing.

Right now the index of the first visible tile, firstNr, comes from the distance between the camera centre (camX over myRes plus half of camWidth) and transform.localPosition.x, minus half the camera width and xOffset. That is clamped at 0 and divided by 64. If transform is null, the read of localPosition throws before any sprite is moved. I'll read the origin x into a local beforehand, using 0 when transform is null, and leave the rest of the formula alone. I prefer this to returning early, because the tiles still get a position from the camera. Adding a second check inside the long expression would only make it harder to read.

With an origin of 0, the clamp at 0 still keeps firstNr non-negative. The loop that follows calls SetPosX on spriteObj entries and does not touch transform, so no other guard is needed there. Whether other parts of the class read transform should still be checked. A test should run the update with a null transform and confirm that it does not throw and that firstNr matches the value for an origin at 0.